In the test scene, every unset Transform field on MapScreen gets a placeholder object named after the field and placed at an arbitrary spaced-out spot. The map buttons should instead point at the real scene places: the tank, lab garage, car garage, gym and fight-club doors, Tuco's door and the dealer's. Camera-jump tests then check meaningful positions.

Right now AddMap uses reflection over MapScreen's fields. For each Transform field that is still null, apart from targetTransform, it creates an object named after the field under the city and puts it at (40n, 0, -30n). So TankTransform is a fake object called "TankTransform", and the map test compares the camera to that fake spot. Nothing ties these buttons to the doors and navigation points the scene already builds. I'd rather set the seven fields explicitly, with a small Place(string name) overload that looks the name up in Objects. That way each button gets a deliberate target: TankNav, Garage (the lab behind door 35), CarGarage, GymDoor, FightClubDoor, Door31 for Tuco, and DealerDoor.

The lookup has no null guard. If a name is missing, it throws while the scene is being built instead of quietly misplacing the button. That is acceptable, but all seven objects have to exist before AddMap runs, and that still needs a look. Because nothing fills the leftover Transform fields anymore, any field I don't list stays null, so the other MapScreen fields need checking too. The System.Reflection import can go. In the test, SetTankTransformLocation must now move the camera to TankNav's xz position.